Two tween cases in the UI framework have no test coverage. When a UIObject's state is set in the editor while not playing, it should jump straight to the state's last key rather than waiting to animate. A bounce-eased tween on a UI element with a RectTransform should animate the same way it does on a plain transform. Tests should pin both down so later changes cannot quietly break them.

The framework tests already check the parsed states, key positions, colours and callback names of a UIObject. They also check that tweens with various ease types on plain GameObjects move localPosition and localEulerAngles as expected over time. Nothing covers SetState when Application.isEditor is true and isPlaying is false, where there is no update loop to drive the tween. In that case the object should land on its final key at once. The test should flip those flags and call SetState(0), then restore the flags before asserting, so later assertions and Host.exceptions run under normal play settings. It then checks that localPosition.x equals 100.

The second gap is UI elements. On a RectTransform the tween probably writes anchoredPosition rather than localPosition, so I assert on anchoredPosition. Bounce overshoots and settles, so an exact value is fragile. After 0.2 seconds of a 1-second tween, I check that x has left zero but is still below the midpoint, which shows the bounce path is actually running on that element. Both tests end by asserting Host.exceptions is empty.